The game's Update loop runs networking, UI, audio and other subsystems on every frame from launch, even before the startup callback has finished initialising them. This can touch uninitialised managers or handle network messages before their handlers are registered. Only resource loading should run until startup completes.

Right now Driver.Update calls NetLayer.Update, ResourceManager.Update, UIManager.Update, UISystem.Update, AudioManager.Update and the rest on every frame, with no condition. The startup work runs inside a callback: PopMenu.Init, the GuideManager init, NetLayer.AddAllHandler, then ShowHall. Until that callback fires, the per-frame updates act on state that isn't set up yet. Incoming network messages are especially risky, because they could be processed before AddAllHandler registers any handlers. ResourceManager.Update is different. The startup callback probably depends on resource loading moving forward, so it has to keep ticking from the first frame.

My plan is a private bool, mStarted. I set it right after NetLayer.AddAllHandler and before ShowHall. In Update I call ResourceManager.Update first, and if mStarted is false I return early. NetLayer.Update moves below that guard. I prefer one guard in Driver over adding "initialised" checks inside each manager, because it keeps the ordering rule in one place.

The other subsystems probably have their own assumptions about init order, and those still need a check. A test should confirm two things. Before the callback, only resources update. After it, NetLayer and UIManager tick every frame.